Villager portraits come back wrong after loading a save. Per-age-stage portrait elements get assigned to the wrong age stages. Loading should restore each age stage's portrait exactly as it was when saved, so villagers look the same across save and reload.

Right now the base age step reads its save entry at `saveIndex`. Every other step reads `PortraitStepsSerialized[ageStepIndex]`, its position in the `ageSteps` template array. Serialize writes from a dictionary in insertion order. The base stage goes in first, then the rest in template order. So whenever the base step isn't at template index 0, every lookup for a step ahead of the base step is off. Some stages read another stage's data, and the base stage's own template slot is simply skipped. The comment claims the saved array follows template order, which matches what the loader assumes but not what the writer actually produces.

I'll make the loader follow the writer. The base step reads entry 0. A separate counter starting at 1 advances only for non-base steps as the loop walks the template. Re-keying by template index would also need Serialize changed, and existing saves were written base-first. The alternative breaks them. I should confirm that Serialize really does write base-first.

A test should round-trip a villager whose base age step is not the first template entry and check that each stage's portrait elements come back on the right stage.